The bite-anchoring code keeps the result of the physics raycast in a throwaway local named `array` and only loops over it afterwards. The same pattern shows up elsewhere in the actions code. I want these loops written directly over their source so the code reads cleanly, with no change in behaviour.

When the biter latches on, the code casts a ray with Physics.RaycastAll. The ray starts one offset behind the eater, points toward the bitten position, and runs 20 units on layer mask 1024. The hits go into a local `array`, and then a foreach walks them looking for the collider whose attachedRigidbody matches bittenThing.rigidbody. The local is never used again, so it only adds noise. I will put the RaycastAll call straight into the foreach header. The ray origin, direction, distance and mask stay exactly as they are. C# evaluates the collection expression once, so behaviour does not change, and an empty hit result still just skips the loop.

I am applying the same cleanup alongside this. In the static constructor, the ThingActions registry now loops directly over Resources.LoadAll. In the group-alert loop, a redundant copy into `entityInGroup` goes away and the loop variable takes that name itself. No test should see any difference. The check is that biting still anchors at the same hit point as before.